The MainForm routine that generates the documentation screenshots no longer builds against the current project. Its newline and desktop-folder calls, the hex-editor file load and the log expansion call do not resolve as written. The routine should compile again and behave as before: the same preparation and result messages, screenshots saved to a Screenshots folder on the desktop with the language suffix, the 1 MBit sample loaded into the hex editor as a plain binary image, and the log tree fully expanded for its screenshot.

The routine first shows a preparation checklist in a MsgBox, with each line ending in Environment.NewLine, and leaves early if the user cancels. It then loads ScreenshotSettings.pep and the file ProgramData1MBit.bin into _ucHexEditor with HexFileFormat.NOF at offset 0. It sets ScreenShotGenerator.SavePath from Environment.GetFolderPath on the desktop directory plus "\Screenshots\", walks through the windows, calls _logControl1.Log.ExpandTreeView() before the log screenshot, and ends with a summary message, again joined with Environment.NewLine.

All of these references are now a problem. The unqualified Environment is probably shadowed by another symbol of that name in the project or in an imported namespace, so NewLine and GetFolderPath no longer bind to the framework type. Other places being fixed alongside this one, such as the remote-control desktop paths, the settings message box and the project-load error text, follow the same pattern, and the BxLog calls are now qualified with their own namespace. The two member names also seem stale. HexFileFormat has no usable NOF entry for this purpose, and the log object exposes ExpandAll rather than ExpandTreeView.

For Environment I will write System.Environment everywhere in this routine. I could add an import alias or rename whatever clashes, but that touches more files and might change meaning elsewhere. A fully qualified name is local, cannot bind to the wrong thing, and leaves the message text unchanged. It applies to the checklist lines, the summary lines and the SpecialFolder.DesktopDirectory lookup. For the sample file I pick HexFileFormat.Binary, because the file is a raw .bin image loaded at address 0, and a hex or record format would misread it. For the log I call ExpandAll. Before relying on it, I still need to check that it expands every node the way the old call was meant to, so the screenshot shows the full log and not collapsed entries.

Edge cases are small. SavePath must still end in a backslash, because SaveExtension and the file names are appended directly to it, and the change keeps the trailing "\Screenshots\". The Cancel branch still returns before any window, device or mode state changes. LanguageToIso639 still drives the "_xx.png" suffix. Loading with Binary also has to keep the remaining arguments (False, 0, False) the same, so only the format changes.

Other files need the same treatment so the whole project builds. This includes the System.Environment qualification in the remote-control save commands, the settings dialog and the project-load error path, plus the namespace-qualified BxLog in the entry point. Those are handled in their own files. Here I only make sure nothing in this routine still uses a bare Environment.

To test it, I run the screenshot routine on a prepared machine. First I check that the checklist appears with one item per line and that Cancel leaves everything untouched. After OK, the hex editor should show the 1 MBit file as raw bytes from address 0. The log screenshot should show a fully expanded tree. The PNGs should land in Desktop\Screenshots\ with the current language code in their names, and the final message should show that path followed by the follow-up note about the context-menu screenshot.